When a tool is edited and saved, and the same open editor is then used to change the tool again, the saved tool changes at once, before Save is pressed. The second Save then finds no difference, so toolpaths calculated in the meantime are not cleared. Every edit, including later ones in the same editor, should reach the saved tool only on Save, and each Save should clear the affected toolpaths.

In ToolEditor's save path, the working copy's Id is set to the record's Id, and then ToolRecord.Tool is pointed at that same working object. From then on the editor and the record share one object. A later edit, such as setting a diameter value, changes the saved tool straight away. On the next Save, the comparison with the saved tool probably finds nothing changed, so the toolpath that was calculated in the meantime keeps its preview.

I'll give the record a Clone() of the working tool and copy the Id onto the clone, since the clone may not carry the Id over. RefreshTools still runs after that. I'll extend the existing test. It sets HasPreview back to true, edits the diameter to 10, and checks that the saved tool still reads 8. Then it accepts the confirm dialog and clicks Save, and checks that the saved tool reads 10 and HasPreview is false.